The data-entry forms decide whether they are viewing, adding or editing a record by comparing `nAddEditMode` against the bare numbers 0, 1 and 2. A reader has to know or guess which number means which mode. A wrong number compiles without complaint and silently changes behaviour, such as who gets stamped as creator or modifier, or when the common vehicle database is searched. The mode checks should read as view, add and edit by name in every form, including the vehicle master. Existing behaviour must stay exactly as it is.

In the vehicle master form every mode decision is a numeric comparison on `nAddEditMode`. The save-after handler sets `CrtBy` when the mode is 1 and `MdfBy` when it is 2. The vehicle-number validation runs only when the mode is not 0, and it searches the common database's VehicleMst only when the mode is 1. The chassis-number Enter handler and the vehicle-number write-back both skip when the mode is 0. When an existing common vehicle is linked, the code assigns 0 back to `nAddEditMode` before reloading with `FillViewTable`. The comments around these checks ("Only in add mode", "only while adding or editing") show that 0 means view, 1 means add and 2 means edit. The code never says so itself, and the other forms (bank entry, sale, voucher) repeat the same literals.

I want each of these checks to name `BaseClass.EnumAddEditMode.VIEW`, `ADD` or `EDIT` instead. An enum is better than a few named integer constants because it gives the field a real type: a stray 3 or a mistyped comparison can no longer slip through. The enum's members must map to 0, 1 and 2 in that order, so that anything still relying on the numeric values behaves the same. The declaration of `nAddEditMode` on the shared base form, and wherever the base form sets it from the toolbar buttons, still needs a look so that the field really carries the enum type.

There is one trap. C# implicitly converts the literal 0 to any enum type, so a leftover `nAddEditMode != 0` or `nAddEditMode = 0` would still compile after the field changes type. Comparisons with 1 or 2 would fail to build and are easy to find, but the zero cases will not show up as errors. I have to search every form for zero comparisons and assignments by hand. The reset to view after linking a common vehicle is one of them, and the many `!= 0` guards in this form and the bank and voucher forms, along with the sale form's `== 0` check, are the rest. Beyond the forms already touched, other forms probably use the same pattern and need the same treatment.

Behaviour must not change, so a test should pin down the existing outcomes. In add mode, saving a vehicle stamps `CrtBy` with `GlobalVars.gnUserID`; in edit mode it stamps `MdfBy`. A number that exists only in the common database is offered for linking in add mode and not in edit mode. After a link the form is back in view mode with the list refreshed. In view mode the chassis number and vehicle number are not written to the bound record.